The shared state class for the radio programming tool uses names that hide what the fields hold. Frequencies are called Readings, CTCSS/DCS tones are called Labels, and per-channel TX power, bandwidth, scan, PTT ID and talkaround flags are called Alarms, Warnings, Faults, Errors and Codes. Radio settings such as squelch, time-out and battery save are called Status, Temperature and Level. This makes the tests and the form code hard to read and easy to get wrong. Every field and method should be named for the radio concept it represents, and all behaviour should stay exactly as it is now.

SensorData holds all of the radio's working state in static fields. The chosen model is in Layout and its frequency band in Session. Per-channel data lives in two-dimensional arrays, Readings for decimal frequencies and Labels for tone strings such as "D023N" and "88.5". There are also several int arrays, one slot per channel. Global settings sit in Status, Mode, Temperature, Humidity, Pressure and a private level field, with GetLevel collapsing 1 to 0. Note holds the serial port, and Enabled is cleared by OnChanged whenever a control edits data.

None of these names matches what the data is. The test that edits a grid puts "146.52" into column 1 and "d23n" into column 3, then checks Readings and Labels and asserts Enabled is false. Read at face value, that says the data is disabled, when it really means the file has unsaved changes. RulesTests checks a channel against Alarms, Warnings, Faults, Errors and Codes, which look like diagnostics but are really TX power, bandwidth, scan, PTT ID and talkaround. The wrong names are the whole problem. Nothing computes the wrong result.

I am doing a pure rename and not changing how the state is stored. A per-channel record type would be cleaner, but it would change the array shapes that frame building and the grid code depend on, and it would add risk to a change that should not alter behaviour.

The mapping follows from how each field is used. Readings becomes Frequencies and Labels becomes Tones. Alarms, Warnings, Faults, Errors and Codes become TxPowers, Bandwidths, Scans, PttIds and Talkarounds, keeping their order, because AssertChannel compares them positionally. Status, Mode, Temperature, Humidity and Pressure become Squelch, Vox, TimeOut, VoicePrompt and ScanMode. Layout and Session become Model and Band, Enabled becomes Saved, and Note becomes PortName. The level field becomes batterySave, with GetBatterySave and SetBatterySave, and the special case where 1 returns 0 stays as it is. NotifyStopped, which reallocates every array from ChannelCount, becomes Reset. NotifyFailed, which fires the updated handlers from OnValidating, becomes NotifyUpdate.

The renames spread into the product types as well. Product.GetItems becomes GetBands, and the column-settings accessor becomes GetChannelLayout. Its cryptic predicates RT, GP, FT, FA, FDroP, Weight and TabThk become HasRxFrequency, HasTxFrequency, HasRxTone, HasTxTone, HasTxPower, HasBandwidth and HasScan. TablePrinter currently builds its title from GetLotName and GetTestNumber. It should use GetName on both model and band, which matches the "RAD-210(U)" pattern the main form title already follows. That part is probably a small visible change to the print title and needs a check. The serializer, the options form, the frame builder and the grid handlers all reference these members too. The compiler will find every one, but serialized files must still load, so the member order in Serialize and Deserialize must not move.

The tests mostly need mechanical updates, but they still pin down the important behaviour. The RunApp test should still reset frequency and squelch to zero. The round-trip test should still restore 446.00625 and 446.1, the two tone strings, the per-flag pattern 1,0,0,1, and the globals 5,3,2, along with "RAD-220" and "U". Model selection should still yield 32 tone slots and the "400-470MHz" label. The options test should still clamp a time-out of 120 to 0 and leave battery save at 2. The frame-level byte assertions in RulesTests prove that the on-wire encoding has not moved.